The colour-table limit code calls a helper with an opaque name, `bhmd`, to set the error, tolerance and warning limits. Readers cannot tell what it does without tracing into it. The helper should have a descriptive name, used the same way at every call site, so the colour-limit update reads clearly. Behaviour must not change.

In this file the colour-table update sets five limits on `ColorTbl` through `K.bhmd`. ERR gets 0.0, OTol gets `_ActiveoTol` and UTol gets `_ActiveuTol`. OWarn and UWarn get `_ActiveWarn` times the matching tolerance divided by 100. The arguments are plainly a table, a limit index and a value, so the name `ColorTableSetLimit` fits. I am keeping the signature and the arguments exactly as they are. This is a pure rename, so every caller has to move together: this file, the sibling `UpdateColorTable` that calls `Module1.bhmd`, and the small `ayvb`…`ayvf` wrappers that pass indices 1u to 5u. I will also give the neighbouring helpers clearer names where their meaning is evident. `awbl` becomes `VecClear` and `bgyw` becomes `ColorTableGetLevels`. I am leaving alone the helpers whose purpose is unclear, such as `bhmb`.

The definition and any remaining references elsewhere in the project still need checking before the build. A missed caller is a compile error, not a silent behaviour change. No new test logic is needed. An existing check that the five limits are stored with the same values after an update should still pass unchanged.